The console tool that writes a new MAC address to a RALLENIA 52 is hard to read. The string holding the address is called `sMag`, the counter of typed hex digits is called `dir`, and the array holding the read-back registers is `mag_`. None of these names says what it holds, and `mag` looks like a typo for `mac`. Anyone checking how the address is built and written has to work that out first. Please give these variables clear names. What the tool prompts, accepts, writes to the device and prints must stay exactly the same.

The tool starts the address from the fixed prefix "70-B3-D5-E0-3" and then reads keys until three hex digits have been accepted. Digits 0-9 and lowercase a-f count. Any other key is wiped from the screen with a backspace-space-backspace. After the first accepted digit a dash is added, so the string becomes 17 characters in the form 70-B3-D5-E0-3x-yy. The string is then cut at offsets 0, 3, 6, 9, 12 and 15. Each pair of bytes is packed into one holding register, with the earlier byte in the low half. The three registers are read back and printed low byte first. All of this works. The trouble is only that the names hide it.

`sMag` is the MAC string and `mag_` holds the MAC registers read back, so both are probably `mac` misspelled. `dir` means nothing here: it counts accepted digits, and the loop condition `dir < 3` is really "fewer than three digits so far". I'll use `sMac`, `digits` and `mac_`. These keep the existing style of the file, a leading `s` for the string and a trailing underscore for the read-back value, like `pw_`. A reader can then match the write side and the read side by name alone.

I'm choosing a plain rename over something bigger, such as pulling the input loop or the register packing into helper methods. That kind of restructuring would mix a behaviour-neutral cleanup with changes that need their own review. The comments about the 17-character form and the byte order already explain the layout well enough once the names stop getting in the way. I'll leave the prompt texts, the prefix, the accepted key ranges, the dash position and the substring offsets exactly as they are, character for character.

The risk is a missed occurrence. `sMag` appears in the prompt line, in the loop, in the confirmation line and in all six `Substring` calls. `mag_` is used in three reads and six times in the printed address. `dir` appears in the loop condition, the increment and the check `== 1` that inserts the dash. If one of these is left behind, the compiler will flag it as an undefined name, so a clean build shows the rename is complete. I also have to make sure `digits` doesn't clash with any other local in the method. I'll search the rest of the method for that before building.

A similar naming slip sits in the device class. `GetIORevision` reads the IO revision register into a variable called `rawHwr`, which suggests a hardware revision. It was probably copied from a neighbouring getter. Renaming it to `rawIor` fits this same cleanup and does not change the formatted "{0}.{1:000}" result.

For testing, the point is that nothing observable changes. With a device attached, or a stub of `SetHoldingRegister` and `GetHoldingRegister`, entering the same three digits should produce the same confirmation string. The same three register values should be written at `Device_ReservedMACAdress` and the two registers after it. The same address should be printed from the read-back. One case worth pinning is typing a non-hex key such as an uppercase letter in the middle. It should still be erased, and it should not advance the counter. A second case is that a dash appears only after the first digit, which keeps the string at 17 characters so the fixed offsets still line up.